Ground sprites with a bordered edge draw the border wrongly where a bordered run ends: the last bordered segment before an unbordered stretch collapses to nothing, so the border visibly stops one segment early. Separately, two grounds that use the same texture but different tiling scales end up sharing one material, so changing one ground's tiling changes the other's. Each bordered segment should show its full border. Each ground should keep its own tiling, and its border should keep default tiling. Rebuilding a ground should also not leak the mesh it replaces.

In `PathSprite`, the edge builder appends a vertex pair for each bordered point and keeps a copy in `savedQuad`. When it reaches the first point of a gap, it appends `savedQuad` again, so the pending triangles close on it instead of reaching across the gap. But `savedQuad` holds absolute positions, `point0 + topLeftPoint` and `point0 + topRightPoint`, taken at the previous point. The closing pair therefore sits exactly where the run's last pair started, and that segment's quad has no area. I will store only the offsets, `topLeftPoint` and `topRightPoint`, and add them to the current `point0` when closing. The closing pair then lands where the last edge really ends and keeps that edge's orientation. Recomputing offsets at the gap point would be wrong, because the gap segment's direction is the one outside the border's range.

The material problem comes from `materialCache` being keyed by texture alone. A fill and an edge that share a texture, or two grounds with different `tilingScale`, all get one `Material`, and whoever sets `mainTextureScale` last wins. I will key the cache by texture, scale and offset. The edge uses `Vector2.one` and `Vector2.zero`, since it keeps default tiling. The fill lookup probably needs the same treatment with its own scale and offset, and I still need to check that part. Keeping a per-instance material would also work, but it would throw away the sharing the cache exists for. Separately, a rebuild should destroy the previous mesh; I need to confirm that `RebuildMesh` does this.

The tests should cover a four-point closed path: a top, a slope, a bottom heading left (unbordered), and a left side. Every triangle except the last two, the closing cap, should have a nonzero cross product. A second `RebuildMesh` followed by `Engine.Step()` should leave the old mesh destroyed. Setting both edge ranges to 45 should produce no triangles. For tiling, a plain ground's fill should stay at scale one, while a tiled ground sharing the texture should have a fill at scale two and an edge at scale one.